After a file search, clearing the search box lists the whole folder again, but the search button keeps its post-search image instead of returning to the magnifier, and the folder can be reloaded more than once for a single clear. The button should always go back to the magnifier with the "Bestanden zoeken" tooltip, and the folder should load just once, so the button state matches what the list shows.

In the text-change handler, when the button's image tag is not "Magnifier", the code has two branches. If the box is empty and a node is selected, it calls subLocalHandleAfterSelect but never resets the image, tag or tooltip. Only the other branch does that reset. So the most common case, clearing the box, leaves the button stuck in its post-search state. The search button's own Else branch restores the tooltip and reloads the folder, but it also leaves the image alone. Because the tag still isn't "Magnifier", the text-change path probably fires as well, and its check passes again, so the folder gets reloaded a second time.

My fix is to reset the image to MuziekDatabaseVerkennerSearch_16, set its tag to "Magnifier" and restore the tooltip before any reload, on both paths. In the text-change handler I move the reset out of the Else branch so it runs whenever the tag differs, and only then reload if the box is empty and ctnSelectedNode is set. Setting the tag first means any re-entry sees "Magnifier" and skips a second reload. I prefer this to adding a reentrancy flag, because the tag check already acts as a guard. A test should clear the box after a search and check that the magnifier and tooltip come back, that subLocalHandleAfterSelect runs exactly once, and that nothing reloads when no node is selected.